The operator enum used by the rule conditions has an unclear name, NorlaRiaOperatorType, that does not read as part of the rules code. Condition classes should refer to rule operators by a clear name, RuleOperatorType, that matches the Rules namespace, so the rule code is easier to read and maintain.

This colour-flag criteria class keeps a static _validOps list holding Is and IsNot, and returns it through the ValidOperators override, typed as IReadOnlyList of NorlaRiaOperatorType. Ordering operators stay excluded because a colour flag has no order. Nothing about that behaviour is wrong. The only problem is the type name, which is unclear and does not match the Rules classes that use it. I rename the type rather than adding an alias. An alias would leave two names for one concept, and every condition class would still carry the unclear one.

The base ValidOperators signature probably changes with the type, so every override has to move at once or the build breaks. That covers the job type, job-from, object, colour-mode and secure conditions, and others in the same pattern. The enum declaration also needs the new name. Anything that persists or reflects on the type by name still needs a look. A test should pin down that ValidOperators here still returns exactly Is and IsNot.